Promoting a resting hero breaks when a twin of the same hero is in the line-up. The material list offers the hero being promoted as its own material, and afterwards the twin is pulled from the battle line-up instead. Promotion must affect only the chosen hero, and user data must persist.

Today the material candidates are every hero whose MetaData.star matches beforeData.star and whose state is HeroState.NONE. A resting hero being promoted meets both conditions, so it can be picked as its own material. After promotion, ThemeManager.Instance.Heros.Find matches on LiveData.metaId. When two heroes share a meta id, that match can pick the live twin in the line-up, and PulloutHero then removes the wrong one. Meta id is not an identity, so I compare the HeroLiveData references in both places. For the candidates I skip d when it is beforeLiveData. For the pull-out I match h.LiveData against beforeLiveData. A resting hero is not in the line-up, so that Find probably returns nothing, and PulloutHero probably needs checking for how it handles a null.

Promotion probably also changes user-level state, such as spent currency or the id counter. SaveHeroData alone leaves that unsaved, so I call SaveUserData as well. A test should promote a resting twin while the original stays LIVE. It should check that the material list offers only the other hero, that the save drops both the twin and the material, and that the LIVE hero stays in ThemeManager's line-up.